ValueBar stops redrawing when the log-scale setting changes once its binding context has been cleared and then set again, as happens when a view is reused. It also stays reachable from the settings singleton for as long as its binding context is never cleared. It should keep redrawing whenever it has a binding context, and it should be free to be collected once nothing else holds it.

Today the ValueBar constructor subscribes Settings_PropertyChanged directly to BraviTra.Core.Settings.Instance.PropertyChanged. OnBindingContextChanged unsubscribes only when BindingContext becomes null and never subscribes again. That causes two problems. The singleton holds a strong delegate to the bar, so a bar whose context is never nulled is kept alive as long as the settings live. And a bar that gets a fresh context after being cleared silently stops reacting to the log-scale setting. The other control in the namespace already goes through a weakly referencing settingsHandler, and it is getting the same remove-then-re-add treatment, so I want ValueBar to match.

My plan is to build the handler in a static CreateSettingsHandler that captures only a WeakReference<ValueBar>. Because the method is static, the lambda cannot capture `this` by accident. If the target is gone, the handler unsubscribes itself the next time a setting changes, so dead bars leave no trace in the singleton after that. I keep the delegate in a readonly field so I can remove exactly that instance. In OnBindingContextChanged I always remove first and add back only when the context is non-null. Removing a delegate that is not subscribed does nothing, and removing first avoids a double subscription when the first context arrives after the constructor has already subscribed. I still need to check that PropertyChangedEventHandler resolves through a System.ComponentModel using, and that assigning null to the local compiles cleanly if nullable annotations are on. Tests should check three things: a dropped bar is collectable without ever clearing its context, a bar redraws after its context goes null and is then set again, and one settings change causes only one redraw.